In the solution-type registry, RegisterNewType and UnregisterType both return their result through a local named just "flag", so a reader has to work out what a true value means. The variables should say what they report, registration or removal succeeded, so the methods read plainly. Behaviour must stay exactly the same.

Today RegisterNewType adds a type to _tblSolutionsTypes only when the name is not already a key, the type is non-null, and GetInterface finds an interface with the simple name of IAdxSolution. It sets a local "flag" to true in that case and returns it. UnregisterType refuses CST_DEFAULT_SOLUTION_TYPENAME, removes the name if it is present, and returns its own "flag". The name says nothing about what true means. I'm renaming the locals to "registered" and "unregistered" so each return reads as the outcome it reports. I could return straight from inside the if blocks instead, but keeping the single-exit shape changes less and leaves the conditions untouched.

Nothing else in these methods changes: not the conditions, the order of checks, the unused pConfig parameter, or the match on the interface's simple name. Since the locals are private to the methods, no callers need updating. Existing tests should still pass. Any test worth keeping would pin the duplicate-name, null-type and default-name cases, which return false.